Several protocol message classes expose misspelled public properties, such as SeceneId on the fight-scene settings message, BowbType, MineItemTempleteId and CanUseFreeRefesh. These names leak into every caller. Rename them to the correct spellings without changing what goes over the wire.

In this message class the field, property and ProtoMember Name for tag 2 are all spelled SeceneId. Similar typos appear in the bomb-mine data, the get-mine structures and the refresh info. protobuf-net encodes by field number, and the Name in the attribute does not affect the binary encoding. That means I can rename the backing field, the property and the attribute Name together while keeping tag 2, TwosComplement and the default value. The bytes stay identical. Adding a correctly spelled alias beside the old property would keep callers compiling, but it leaves the typo in the API and risks two properties mapping to the same tag, so a straight rename is cleaner.

Every caller that sets or reads SeceneId, BowbType, MineItemTempleteId or CanUseFreeRefesh must be updated, including the test object initializers. Anything that depends on the Name string, such as .proto generation or JSON output, probably still needs a look. The wire test for Job07_FightSettings should keep expecting "08f0a204 1002 180f" with SceneId = 2, which pins down that the encoding is unchanged.